When a pooled object is reused, the scripts the game attaches on each spawn (such as GameBullet and GameTrap) pile up, so a recycled instance ends up with duplicate components. A reused instance should come back with only the components it had when first created.

The pool keeps despawned instances per asset name and tracks which prefab each instance came from in _prefabOf. A fresh instance is created when nothing is available. Otherwise an existing one is reparented to the root and reactivated as is. The game adds its own scripts every time it spawns something. A recycled object therefore keeps the copies from earlier spawns, and they probably run twice or fight over state. My fix records, at creation, how many components the object has. On reuse, I destroy every component from that index onward, relying on GetComponents returning them in the order they were added. I use DestroyImmediate rather than Destroy because the game adds fresh copies right after the spawn returns, and a deferred destroy would leave duplicates alive for a frame.

Counting is simpler than snapshotting component types. It also handles prefabs that legitimately carry several scripts of the same type. I still need to check that _madeWith is cleared wherever _prefabOf entries are removed, so destroyed objects don't leak. A test should spawn, despawn and respawn an object that gets a script added each time. It should assert that the component count equals the count at creation and that no duplicate GameBullet remains.